Shift masters cannot yet record the times of day for late coming, morning permission and early permission. Payroll needs these thresholds per shift, and each should also be shown as a total number of minutes so it can be read and compared easily.

The shift master interface is gaining LCTime, MPTime and EPTime as DateTime properties. Its doc comment says the generated class also shows each of them as total minutes. This static logic class already holds helpers that take an IShiftMaster and derive a value. One example builds an "HH:MM" string from HalfDayEndTime minus HalfDayStartTime. So the minutes getters belong here too: Get_LCTotalMinutes, Get_MPTotalMinutes and Get_EPTotalMinutes. Each returns the TimeOfDay.TotalMinutes of its DateTime and ignores the date part. That matters because these values are times of day, not instants.

I am not reusing the padded string format. A numeric double is more useful for later comparison against attendance. The generated class also calls an OnSaving hook. Nothing needs adjusting before a save yet, so I leave it empty with a short comment. Tests should check that a time like 09:15 on any date gives 555, and that midnight gives 0.